The variable cache's key comparison treats two entries with the same VarId, Index and Slot as equal even when they belong to different hosts. Values cached for one host can then be returned for another. Keys should only match within the same host.

Today the equality comparer for VariableCacheKey checks VarId and then accepts either of two branches. One is Index and Slot both matching. The other is a non-null StringIndex matching together with HostId. HostId is only checked in the string-index branch, so two keys from different hosts with the same VarId, Index and Slot compare equal. One host can read or overwrite another's cached value. I'll move the HostId check out next to VarId so it guards both branches, and leave the index/slot versus string-index choice unchanged. The null and type guards above stay as they are.

GetHashCode comes just after this and still needs a look. Equal keys must hash alike. If it hashes only the fields both branches share, the change is fine. Adding HostId to the hash would be optional, and useful only for spreading entries. A test should show that identical VarId/Index/Slot keys with different HostIds are not equal. It should also show that matching string-index keys on the same host still compare equal, and that the same keys on different hosts do not.